On the person detail form, clicking the toolbar buttons or the picture button does nothing, because these routines are not wired to their controls. The class also fails to build: it uses several routines (UpdateDataCyrirel, UpdateDataPay, chk1year, chk6month, chkResingPF and others) that have no definition in it. The form should compile, and the toolbar and picture button should respond to a click exactly once, as they do on the related person forms.

At the moment, tlbMenubar_ButtonClick and btnPic_Click in frmPersonDetail are ordinary private subs with no Handles clause. Unless something else attaches them, a click on the toolbar or on btnPic never reaches them. The menu handlers further down, such as MenuItem4_Click, already use Handles, so the form mixes both styles. The sibling forms frmPersonDetailOut, frmPersonDetailOut_Smart and frmBeforeProcess have the same gap in their toolbar, picture and process buttons. I'm fixing them the same way, with a Handles clause on each method, so the wiring sits next to the code and not in a designer AddHandler call. Before I rely on that, I need to check that the designer code does not also AddHandler these same methods. If it does, every click would fire twice.

The build failure is separate. The class refers to UpdateDataCyrirel, UpdateDataPay, UpdateDataPayBRASAFEN, UpdateDataPayTorderel, UpdateDataPaypwcIAS, UpdateDatatorvevio, chk1year, chk6month and chkResingPF, and none of them has a body here. I'll declare each one as an empty private sub with a short comment saying its code is not in this source, which is the same approach as UpdateAfter in frmBeforeProcess. This lets the form compile. It also means any path that calls these routines currently does nothing. I'll record that as open work rather than treat it as correct behaviour.

For testing, I want to confirm that each toolbar button reaches the expected case once. The case number is IndexOf plus one, and cases 1 and 3 are no-ops. A btnPic click should open the picture flow once. The form should also build cleanly. A regression check for double firing is worth adding once the designer wiring has been reviewed.